Stones that a hero already wears show up in the wrong equipment row and slot, or do not show up at all. The server numbers the equipment type and the slot from 1, but the client treats them as starting at 0. Worn stones should appear where they were put, so that wearing and stripping them refer to the same slot.

Today AlchemyData reads an equipped row's equipment type and SlotNo straight from the server row. The requests in NetManager.SendAlchemysWr and Strip add 1 to the type and the slot before they send them, so the server counts both from 1. The lookups that key stones by type * 10 + slot count from 0. A stone worn in slot 0 of the first type therefore comes back keyed one type and one slot later. The last slot of the last type may even fall outside any row.

I will subtract 1 from both values where the equipped row is parsed. The other option is to change every lookup site, which would scatter the offset around. Bag rows carry no type or slot, so they stay as they are. I will note the 1-based convention in the class summary. A test should wear a stone and check that it appears in the same row and slot, and that Strip removes it from there.